In the Pigeon web method, the flag that holds the outcome of the database write is named `a1`. That name says nothing about what it holds, so anyone reading the method has to trace its assignments to understand the value sent back. Rename it to say plainly that it records whether the record was saved. Behaviour must not change.

Pigeon deserializes the request into a PigeonRootObject and returns early if CodeWord does not match the expected value. It then builds the pigeon model. If `_Bll.Exits` finds an existing record for the mac_id, it calls `_Bll.Update`; otherwise it calls `_Bll.Insect`. Both return a bool that lands in `a1`, and `a1` is passed to `DataHelper.WebJosn(1, a1)` as the response payload. The variable starts as false and is only assigned in those two branches, so it always means "did the write succeed".

Renaming it to `saved` states that meaning directly. I am keeping the rename local: the odd names `Insect`, `Exits` and `WebJosn` live in other types and callers depend on them, so changing those is a separate job. The variable is local to the method, so nothing else needs to change. A test only needs to confirm that the serialized response is the same for both the update path and the insert path, in both the success and failure cases.